The map control no longer matches the shared enum vocabulary. The common library and its config parser now use names such as Station, StationConnections, Selected, RouteIcons, Vector, Unknown and None. The map control still uses the older names for control state, junction types, static layer types and layer types. It needs to be brought in line so that it builds against the common definitions. It should also keep doing the same jobs: find the station-connection layer, keep selections in their own root group, let route and map icon layers be created, and start the junction theme in its neutral state.

The map control uses enum members that the rest of the solution no longer shares. The constructor sets its state to MapControlStateEnum.Configured. The junction setter switches on JunctionEnum.OfEuropianStandard and JunctionEnum.Undefined. Selection handling asks the priority manager for the root layer of StaticTypeEnum.StationsLayer. LayerIconCreate only accepts MapObjectLayer and GroupingLayer. The station-connection lookup filters core layers on LayerTypeEnum.GeomObjectGroup and StaticTypeEnum.StationsConnectionLayer. Elsewhere the config parser maps "stnConn" to StationConnections, "selected" to Selected and "routeIcons" to RouteIcons. It also falls back to LayerTypeEnum.Unknown. The route builder now asks LayerIconCreate for StaticTypeEnum.RouteIcons. As it stands, this file does not agree with the values it receives.

The fix is to map each old member to the one with the same meaning, not to add aliases or compatibility members to the enums. Aliases would keep two names for one concept, and the parser already commits to the new set. The mapping is: Configured becomes OK, OfEuropianStandard becomes ByRoad, Undefined becomes None, and GeomObjectGroup becomes Vector. StationsConnectionLayer becomes StationConnections, which matches what the parser produces for "stnConn". Comments that mention the old names have to change too. One example is the remark that the junction theme starts with the Undefined style map.

Three of the replacements need more care than a rename. The selection code is one: the value setter, CreateSelectedLayers and SelectedLayersRemove must all resolve the same root group. If they disagree, selections get created in one group and cleared from another. They should all use StaticTypeEnum.Selected, the member the parser produces for "selected". The icon guard in LayerIconCreate is the second. The route builder builds its start, end and via markers with RouteIcons, so RouteIcons must pass the guard or those layers come back null. MapIcons is the other icon-bearing type I keep allowed, and I reword the comment to match.

The third is the junction theme's starting style, which is read as _stationConnThemeStyles[(int)JunctionEnum.None]. That index depends on the ordinal of None. I still need to check that the array is built in the same order as the enum. Otherwise the neutral theme could quietly pick up another type's styles. The switch also needs checking. ByRoad should still set the "rway_kod" attribute with no mask, and None should still clear the attribute name. The remaining cases read "junctionty" as a bit mask, and that default path is left as it is.

Beyond this file, the station-connection lookup now depends on the config parser giving that layer the Vector layer type. I should check the parser's layer-type mapping, and the shipped configuration, to make sure the layer still gets LayerTypeEnum.Vector. Otherwise the lookup returns null and no connections are drawn. GetRootLayer(Selected) also assumes a Selected entry exists in the draw-priority configuration that ParseDrawPriority reads, and that needs a look as well.

Tests should cover these points. A freshly built control should report MapControlStateEnum.OK. LayerIconCreate should return a layer for RouteIcons and MapIcons and null for anything else, such as Station. Creating and then removing a selection should leave the Selected root group empty. Setting the junction type to ByRoad should give attribute "rway_kod" with no mask. Setting it to None should clear the attribute and set the current type to None. Given a config with a Vector layer keyed "stnConn", the connection lookup should find it.